The IL validator rejects bracketed load instructions. Lines such as "LD( %I0.0" or "LD(N %I0.0" are flagged as invalid, yet the same operands are accepted after a plain LD or LDN. The LD operator list already registers the bracketed forms, and AND and OR accept their bracketed variants, so LD behaves inconsistently. Programs that open a nested expression with a load cannot be validated cleanly. Bracketed LD, LDN, LDF and LDR should accept the same operands as their plain counterparts, and a valid bracketed load of an input should validate at Info level.

In BuildRegex each LD variant gets its own UnaryOperator part: "LD\s", "LDN\s", "LDF\s" and "LDR\s". The operand parts follow, and MemorizeRegex stores the result. BuildOperatorEntities registers "LD(" next to "LD", and its comment admits that BuildRegex has no pattern for the bracketed forms, unlike AND and OR. So the operator is recognised as an LD instruction, but no pattern matches "LD( %I0.0". The instruction is then reported as invalid, which is the bug.

I could add a separate AddPart/MemorizeRegex block for each bracketed form. That would repeat every operand rule, and the two copies could drift apart. The simpler fix is to make each operator part an alternation: "(LD\s|LD\(\s)", "(LDN\s|LD\(N\s)", "(LDF\s|LD\(F\s)" and "(LDR\s|LD\(R\s)". Each bracketed form then shares exactly the operand rules of its plain form. I believe this matches how AND and OR are handled, but I still need to check those classes. One side effect: "LD( 0" and "LD( 1" now pass as well, because the plain LD block also accepts the 0/1 literal. That seems consistent. The bracket sits directly after "LD" and the modifier letter comes after it, so "LD(N" is the spelling, not "LDN(". The outdated comment in BuildOperatorEntities also has to say that the bracketed forms are now registered as they are for AND and OR. I should also confirm that entities for "LD(N", "LD(F" and "LD(R" exist in that list.

The test should start from a rung that contains "LD %I0.0". It should assert that "LD( %I0.0" and "LD(N %I0.0" each validate at MessageLevel.Info. The existing parenthesis-balance tests should keep passing.